The editor code hard-codes the tile size 15 and half-tile 7.5 in several places: start-room snapping, tile/world conversion, block centres and neighbour connection checks. The loader keeps its own private copies of the same values. All of these should use one shared definition, so the grid geometry cannot drift out of step.

In CustomLevelLoader, ModuleSize (15) and ModuleHalf (7.5) are private constants. BuildPlan uses them to turn start-relative x and z into grid columns and rows. Meanwhile the editor side repeats the numbers as literals. They appear in WorldToTile and TileCentre, in the start-room snap offset, in the block-centre calculation, and in the neighbour distance checks that feed ModuleConnectionSet. If someone changes one copy and not the others, placement in the editor stops matching the grid the loader builds. The safest fix is to widen both constants to internal and have the editor reference CustomLevelLoader.ModuleSize and ModuleHalf. Adding a second constants holder would just create another copy to keep in sync.

The values stay the same, so behaviour shouldn't change. A test should pin down the round trip: WorldToTile and TileCentre invert each other with a start anchor, z=22.5 maps to gy=1, and a neighbour exactly one ModuleSize away is still detected.